Several preference window tests no longer agree with the running app. The wildcard built from a device path has a backslash before the star, even though device patterns elsewhere end in a bare "*". The SRU tab test also reads "pid" without selecting a tab first, so it depends on whatever the window happened to load. The tests should pin down the real behaviour.

Get_pid_makes_the_last_segment_a_wildcard currently expects a pattern like hid\vid_0c70&pid_f0b0\* for an instance path. The existing startb button case uses a pattern ending in "*" directly after the PID, such as USB\VID_0C70&PID_F0B3*. So the expected value becomes hid\vid_0c70&pid_f0b0*, with the trailing backslash gone, and the restart_b and enableb button cases change to match. The "SRU" input still maps to "SRU", so a path with no segment to cut is left unchanged.

The harness now keeps one AppDomain alive across runs and picks the newest window once its Load has run. Because of that, I don't want the SRU path test to depend on whichever tab the form happens to show. I call load_tab with 0 before reading "pid", so the test states its own starting point and checks that tab 0 shows the device path cut to its instance id.